The building-drag code in GameGui names its horizontal grid coordinate "rows" and its vertical one "columns". The grab-offset property and its setter are named for rows too, although they store a column offset. To make the code read correctly, the call to FacilityLocation passes "(columns, rows)" and needs a comment admitting the order looks reversed. Anyone who touches dragging, placement or the range marker has to translate in their head, and that invites real mistakes. Please make the names match what the values are. Dragging and placement must behave exactly as they do now.

In the drag step, the code converts the mouse to world space and divides x by 10 (floored for negatives) to get a cell index. It subtracts the stored grab offset and calls the result `rows`. It divides y by 14 in the same way and calls that `columns`. The value named `columns` then goes first into `FacilityLocation` and into `GetRoomByLocation`, and the one named `rows` goes second. Position math uses `rows * 10` for x and `columns * 14` for y. The arithmetic is consistent; only the labels are swapped. A comment exists purely to warn that the arguments look reversed, which shows the naming is the problem.

The grab offset has the same mislabel. `SetClickRowsDiff` computes x/10 minus `ChoisedFacility.LocationColumns`, and its summary already says it records the distance from the facility's stored column. So `ClickRowsDiff` is a column difference. It should be named `ClickColumnsDiff`, and the setter `SetClickColumnsDiff`.

I will rename rather than change argument order or swap which axis feeds which constructor parameter. `FacilityLocation` and `GetRoomByLocation` clearly take row first and column second, and other code probably relies on that order. Changing those signatures would spread risk for a purely cosmetic goal. Renaming the locals to `column` (from x) and `row` (from y) makes the calls read `(row, column)`, which matches the parameters, so the apologetic comment can go. I will use singular names because each holds one index, not a count. That also avoids confusion with `ColumnsNumber`-style totals elsewhere.

Every use has to move together. That covers the property declaration, the reset to 0 in `SetCholiseFacility`, and both call sites that select a facility and then record the offset. It also covers the drag step itself, the `GetRoomByLocation` check that hides or shows `mRangeObject`, the comment mentioning the offset, and the setter's body and name. Both the property and the method are private, so the compiler will flag any use I miss inside this class. Nothing outside should reference them. Similar unclear-name cleanups are happening in other files, such as the flags in the floor ranger AI and medal locals in the settlement code. This class fits the same effort, but no cross-file dependency ties them together.

The risk is an accidental semantic change while shuffling names. In particular, `row` must still come from y/14 and `column` from x/10 with the offset subtracted. The -450 depth and the extra z shift must stay as they are. The negative-coordinate flooring (subtracting 1 when the coordinate is below zero) must stay attached to the same axes. I will not touch any arithmetic, only identifiers and the comments that name them.

A test should pin down that behaviour is unchanged. Grab a facility away from its left edge and drag it: `ChoisedLocation` should get its row from the y cell and its column from the x cell minus the grab offset. The facility should land at column*10, row*14 with the -450 depth. The range marker should hide over a cell with no room and show over one with a room. The test should also cover a drag into negative x or y, to confirm the floor adjustment still applies to the right axis.